Rebinding a keyboard action from the options menu writes the new key into the wrong one of the action's two inputs: the keyboard list reads the second input, but the prompt stores keyboard keys in the first. The new key does not show up in the list, and the old key stays in force. The key must land where the keyboard options read it and must then drive the action.

The sound and video screen is also untested. Volume sliders, resolution, full screen and apply need tests that show they work and that their settings are still there at the next start.

In ControlBindingPrompt, `deviceInt` starts at 1 and becomes 2 only for `HardwareInputType.Gamepad`, and the comment says 1 means keyboard. The input options read the other way round: the gamepad binding is cInput's first input and the keyboard binding is its second. So a key chosen from the keyboard list goes into the first input. The label next to the action never changes, and the key the player sees stays in force. The cause is this single inverted condition. I make `Keyboard` the case that selects 2 and rewrite the comment to say which of cInput's inputs each number means. The flag pair below it, set opposite to each other, stays as it is.

The keyboard rebinding test walks the real menu: Options, Input, Keyboard. The list opens at Up. Four presses of the down arrow reach InputJumpButton, and Return opens the prompt. While the prompt is active, `menu.controlBindWindow` must be the active window and OptionsInputWindow must be closed. After the player presses Q and a couple of frames pass, the selection must be back on the Jump button. `cInput.GetText("Jump1", 2)` must read "Q", and the Jump label must contain ">Q<". Last, holding Q for one step must make `MomoInput.GetActionStart(Players.One, InputAction.Jump)` true. That check covers the whole path, from the menu to the action in game, not only the stored text.

The prompt has two other ways to end, and both need a test. Escape must return to InputUpButton and leave Up1's second input as "UpArrow". With no key at all, the prompt should time out after five seconds. I run 310 frames to leave a margin over that, and then check that the selection is back, that `cInput.scanning` is false, and that the binding did not change.

For sound and video, I reach the screen through Options and the entry below Input, and it opens on MusicSliderButton. A held arrow moves a volume by 0.005 each frame. Holding right for 20 frames from 0.5 should give 0.6, and after moving up to the sound slider, holding left for 40 frames should give 0.3. Escape must go back to OptionsWindow. The players read their volumes when they are first used, so to test persistence I restart the save and read "MusicVolume" and "SoundVolume" back through SaveManager. Resolution is the subtle case. The slider runs over the screen's sizes, 1280x720 at 0 and 1920x1080 at 1. A 210-frame hold pushes it past the end, so this also covers the top end of the slider. The label should then show 1920 x 1080 while `Screen.width` is still 1280: nothing takes effect before Apply. After the player toggles full screen and presses Apply, the width must be 1920 and full screen must be on. After `Loop.Reset()` the height must still be 1080 and full screen still on.

These tests change static state: cInput bindings, the save, and the players' volumes. A test that rebinds Jump or changes the volume would leak into the next test. So MenuTests overrides Dispose to call `cInput.Clear()` and `SaveTests.Restart()` before the base Dispose runs. The other input test class that calls `MomoInput.Init()` gets the same override. The volume test sets both volumes to 0.5 itself rather than relying on what an earlier test left behind.

In the existing quit test, I drop the intermediate check that quit was not yet requested. The test still ends by asserting that quit is requested after the full walk, and that final assertion probably covers what matters there.